After a presentation state is split, the original's aspects keep a Referenced Image Sequence that has no value. Reading that sequence should simply give null, so callers can treat it as "no images referenced". The split test should also reflect the product's study, examination and series tree.

In GetValues<T>, an absent attribute throws NotPresentException. An attribute that is present but set to null is not handled on its own. It goes straight to the ArrayValue<T> cast and then to whatever follows it, so reading the emptied Referenced Image Sequence probably does not come back as a clean null. I want the data layer to return null for a present attribute with no value. I keep NotPresentException for truly absent ones, so callers can still tell "there but empty" from "not there". Making every caller check for presence first would spread the same test everywhere.

The lookups also assumed series sit directly under the study. They actually sit under an examination. So FindAllReferencedImageFrames has to walk the examinations' children, the series listing has to take each series' children, and the test fixtures have to build an examination. In the split test I add a check that the first aspect in the original's Voi sequence reads its ReferencedImages as null.